When two editors open the same user presence template and both save, the later save should be refused as a concurrent edit, and the caller should find out. Today the rejection is only logged, so the second editor silently loses or overwrites changes.

In SaveTemplate the optimistic concurrency check compares the stored ModifyTimeStamp with the caller's. On a mismatch it throws ArgumentException("object already modified"), but the catch block only logs it and the method still returns the guid. The caller never learns the save failed. There is a second gap: a successful save does not seem to move the stored timestamp forward, so a second copy read before the first save probably still matches and gets through. I will stamp the template with DateTime.UtcNow through AUPUserPresenceTemplateSerial.SetModifyTimeStamp just before it is written, and change the catch to log and then rethrow rather than swallow.

The test reads a second copy with GetTemplate(guid, false), saves the first editor's copy, and then asserts that saving the stale copy throws ArgumentException. The rest of the existing flow, such as TemplateDuplicate, has to keep working after that.